In models that are not in metres, such as millimetres, streamline speeds read back from the solver come out scaled by the length unit factor. The legend's min/max and the per-point speeds are then wrong. Points should land in the user's units, but velocities should stay in m/s and only be rotated into the model's wind direction.

ReadStreamlines parses each CSV row into a point and a velocity and applies the same inv_xform to both. inv_xform takes solver metres back into the user frame, so it probably carries both the metre-to-user scale and the inverse wind rotation. That is correct for positions. For velocity it multiplies the vector by the unit factor, so a millimetre model reports speeds 1000 times too large, and mStream.MinMax and mU inherit the error. A velocity is a speed in m/s, not a length in the model, so it needs only the rotation. I will transform it with GetXForm() instead. Because a Vector3d ignores translation, any centre in that transform has no effect on it. I will also fix the doc comment to say the velocities stay in m/s.

The tunnel profile has the same metre-versus-user mismatch, and the component that draws it needs to pass the real meter_to_user scale. The streamline test should run under Millimeters and reset to Meters in a finally block. It should check that the first point lands at z=1000 after rotation, that the first velocity still equals the unit Wind vector, and that min/max stay 1 and 5.